The buttons that delete or discard things are flagged as dangerous under different argument names in different screens: `dangerous:` in the mods screen and `danger:` in the body studio. The mods screen should use the same name for this flag as the other screens. Then every remove, delete and discard action is styled the same way and the button helper is called consistently everywhere.

In the mods screen, two trash buttons are built with `UiKit.OutlinedButton` and a `dangerous: true` argument. One is the "DELETE STAR" / "REMOVE ALL EDITS" button that calls `ConfirmRemoveSystemEdits`. The other is the discard button for an unfinished body, which reopens the list only when `DiscardUnfinishedBody` succeeds. The body studio passes `danger: true` for the same meaning. The helper's parameter is being settled on the single name `destructive`, so the old `dangerous:` named argument here would no longer compile. I rename the argument at these two call sites and leave their callbacks, icons and labels alone.

The body studio call sites move from `danger:` to `destructive:` in step. One removal button there simply loses its `muted:` styling instead. I still need to search the project for any other `dangerous:` or `danger:` callers and update them, because a named argument that no longer exists breaks the build. A build check is the main test. A quick look should also confirm that both buttons still render in the destructive style.